The tray's low-battery balloon needs a regression test. It should warn only for a touch pen whose battery has actually dropped under its first remaining-battery threshold, and it should say which pen it means. Today nothing guards this. A pen at a healthy level, or a per-mode voltage override, could wrongly trigger the notice or wrongly suppress it without anyone noticing.

The tray's timer periodically reads the pens, and the balloon text on notifyIconTaskTray is what the user sees. By default pen 2 reports 1.20 V. With the default range of 0.90 V to 1.50 V, that is 50 %, which is above the 20 % of RemainingBattery1, so no notice should appear. If I set ServiceModeList[2].ThresholdVolt to 1.15 m, the lower bound moves, the percentage falls to about 14 %, and the balloon should then name "(TOUCHPEN 2)". I should probably double-check this against the percentage calculation.

The test has to wait for a real tray refresh rather than call the logic directly. I do that by zeroing TouchPenList[2].BatteryVolt and pumping messages with SettingFixture.Pump until the value comes back positive. I clear the balloon text first so that any earlier run cannot leave text behind. Because the override would leak into other tests, it is reset with Clear() in a finally block. I check with Contains instead of exact text, so the test pins down the pen identifier without depending on the wording of the message.